The extension code that converts cheque tasks into the API form is hard to read. Each payment-list conversion wraps its lambda in an explicit Func<ChequeCardPayment, ChequePayment> cast that the compiler infers without help. The same noise of redundant casts and delegate wrappers appears in neighbouring conversion and plugin helpers. The code should read like normally written C# and behave exactly as it does now. Payment names, sums, register ids, the non-cash flag, comments and card fiscal tags must all come through unchanged.

Right now the conversion builds cashPayments and cardPayments from task.CashPayments and task.CardPayments. When a source list is null, it uses an empty list. Otherwise it projects each ChequeCardPayment into a ChequePayment using Name, Sum, PaymentRegisterId, IsDefaultNonCash and Comment. Card payments also get FiscalTags through AgentTasksExtensions.ConvertToApi. Every projection passes its lambda through a Func<ChequeCardPayment, ChequePayment> cast. That cast adds nothing, because Select already fixes the delegate type from the source element and, in the card case, from the explicit generic arguments.

I plan to drop the casts and their extra parentheses and leave the lambda bodies as they are. That way the constructor arguments, the null handling and the FiscalTags initializer keep exactly the same meaning. I keep the explicit Select<ChequeCardPayment, ChequePayment> on the card projection. A full switch to var or to implicit generic arguments would be a bigger rewrite, and I don't need it to get rid of the noise. The one risk is overload resolution. Without the cast, the lambda must still bind to the Func overload of Select and not the indexed one. A single-parameter lambda only fits Func<T, TResult>, so it does. I also re-indent the object initializer.

The same cleanup applies to the sibling files. There I remove the DeviceSetting and DeviceSettings upcasts, the IEnumerable<string> casts on arrays, the (object) casts in string.Format and logging, and the Func wrapper passed to PluginsMenuButtons.AddLegacy. Wherever a cast was doing real work, such as the CashRegisterSettings downcast, I leave it in. A test should convert a task with null and with populated cash and card lists, then check every copied field and the card fiscal tags.